The parameter recalculation on the receipt operation screen is tested only on its happy path: one invoice is chosen, the user answers yes, and freight is added to its cost. Nothing checks that the operation leaves an invoice alone when the user backs out, either by closing the invoice picker without choosing or by answering no to the recalculation question. A regression there would silently change stored costs. I want a test showing that in both cases the invoice keeps its original cost and gets no parameter rows, with the cleanup the existing test already does.

The existing test buys ten pens at 700, defines a 10 percent cost-effective "Freight" receipt parameter after the invoice exists, opens FrmNewReceiptFactorOperation and clicks btnRecalculateParameters. It answers yes and uses Choose to handle the picker. Choose returns a dialog handler: the first time it triggers the search, and once the grid holds a list of GridListOfBuyFactorInfo rows it ticks the single row whose tblBuyFactorNew.ProductValueReceiptIndex equals an int it was given, then presses btnSelect. The freight parameter is built and saved inline in that test. The test then expects one parameter row of 700 and a receipt cost of 7700.

What's missing is the negative side. The new test needs the same purchase and the same freight parameter, defined after the invoice so it can actually be applied. Copying the whole tblReceiptParameter setup would put two identical blocks in the file. So I'll pull the insert into a small helper that takes the data context, saves the parameter under database.CompanyID and returns it. The existing test keeps its local variable for the later ID assertion, and the new test just calls the helper.

Choose taking an int index is narrower than it needs to be. The caller already has the receipt and knows how it wants to identify the invoice. Letting the caller pass a predicate over GridListOfBuyFactorInfo keeps the row-matching decision at the call site, and Single still enforces that exactly one row matches. Both tests will pass a predicate comparing ProductValueReceiptIndex with the receipt's, so the behaviour of the existing test is unchanged. Each call builds a fresh closure, so its searched flag never leaks between clicks.

The new test covers two exits in one screen session. First, clicking the button and having the dialog handler press btnCancel on the picker should produce no message at all, so Click returns null. No question is asked, and Choose isn't involved. Second, clicking again and choosing the invoice as before, but answering DialogResult.No, should end with a message that mentions "Freight". I'll assert only that it contains the parameter name and not its exact wording. I should check in the operation code which message that is, so the assertion matches real behaviour rather than a guess. Running both exits on the same screen also checks that a cancelled first attempt doesn't leave the screen in a state that spoils the second.

The database checks have to show that nothing moved. The single receipt article keeps CostAmountWithUsingParameters at 7000, the plain 10 × 700 with no freight, and tblProductValueReceiptOrArticle_Parameters is empty. Reading through a fresh DataBaseDataContext avoids stale cached entities from the context that did the setup.

Cleanup matters because these tests share a database and each starts with Single() on receipts. The new test uses the same finally block as the existing one. It deletes the article parameters, articles and receipts, and the Freight parameter by name, so neither test's leftovers affect the other whatever order they run in. No production code changes. This only adds coverage and tidies the helpers used by both tests.